The topology enum's member names are being made consistent, for example `WYE` and `DELTA` instead of mixed forms such as `Wye` and `Delta`. Code that still refers to the old delta spelling will stop compiling. The Class A signal-building code for voltage and current feeders still uses the old delta name. It needs to use the current one so the project builds and the feeder topology handling stays the same.

In the Class A signal setup, the `THREE_PHASE_VOLTAGE` branch seeds `top` with the delta value before any feeder lookup. Feeder 0 has no topology entry, so it falls through as delta. The voltage switch and the current switch both route the delta case together with `ThreeWire` into the path that reads the needed signals, taking the first three as L1, L2 and L3. All three of these spots reference `TopologyEnum.Delta`. Elsewhere the code is moving to `TopologyEnum.DELTA`, next to `WYE`, so these references are the stale ones.

The fix is a rename of the identifier in those three places and nothing more. The feeder-0 default, the grouping with `ThreeWire`, the `Open` handling and the order of the needed signals all stay as they are. I could add an alias member under the old name, but that would keep two spellings alive, and the other call sites are already being updated directly. I'm leaving `Open` and `ThreeWire` untouched. Whether they also get renamed elsewhere still needs a check. A test should confirm that feeder 0 still resolves to delta and that a delta feeder still builds its triple from the first three needed signals.